The build fails because callers such as the player manager and the pet manager refer to names in the shared E enum container that do not exist yet. Among them are damage types like Poison and Special, a BlockCount achievement goal, the cost types of items, and a "no pet" value. Many other call sites still pass bare numbers for tips, key items, map nodes, metrics and status effects. I want the project to compile again, with readable names for these ids. Every name must keep exactly the number that the data and existing code already use.

Today E holds enums such as Currency, MetricType, Misc, UIColors and LevelEnviro. Several ids the game relies on have no name at all. The player manager now compares damageData.damType against E.DamageType.Poison, Special and Field. It reports E.AchievementType.BlockCount to the achievement manager and checks costs against E.CurrencyTypes. The new PetManager uses E.Pets.None as "no pet" and as the default id for AddXP. None of these types exist, so the code cannot compile. The remedy is to declare them in E. The harder part is making each value match the number it replaces.

These numbers are fixed by data I cannot renumber. Achievement goals are matched against AchievementDef goal[0], and the code already passes raw ids 0 to 19. So AchievementType starts at 20 with GetEquipmentEpic, EquipmentSets and BlockCount. Tips index into tipData, and raw ids 0 to 17 are already in use, so Tips begins at RelicTip1 = 18. KeyItems indexes keyItemData sparsely, so each member gets an explicit value: 0, 2, 3 and 12. PlayerStatusEffects names only Poison = 8 and Goo = 9, and NodeStatus names only Complete = 2. I am naming the values the code actually uses, not inventing complete lists that might be wrong.

DamageType needs care. It has to share numbers with the attack types Enemy.TakeDamage reads. In those, -1 is untyped, 0 and 1 are physical, 2 is magic and 3 is environmental. So None = -1, Magic = 2, Field = 3, and Poison and Special follow implicitly as 4 and 5. I leave 0 and 1 unnamed instead of guessing names for them. For item cost types I could reuse Currency, since the two look alike. But costType differs from Currency from 2 upward, where it has LikeUs, Free, Twitter and Unobtainable. Reusing Currency would quietly misread every cost of 2 or more, so CurrencyTypes gets its own enum with explicit values 0 through 5.

The existing enums matter too. MetricType gains DistanceTraveledNormal, DistanceTraveledHero and DistanceTraveledAdventure. I add them after PerkPointBonusYes so earlier members keep their ordinals, in case those ints are reported or stored. UIColors gains None after Purple for the same reason. None means "no colour override" and is not an index into GameDetails.UIColors, so any code that indexes that table must check for None first. I will document that on the member. Metrics gets VideoAdsWatched and WatchedAdGetRevive as indexes into metricTrackers. AdsManager and BossBat still use 2 and 4 raw, so those call sites probably need a look later.

Other new enums are small placeholders the callers expect. These are EnemyRarity, QuestType, PlayerTabs in the order of the tab buttons, Maps.WorldMap = 0, ItemStatus, and None = -1 for PetCharmID and SpecialUnlocks. I will place each one alphabetically among its neighbours and give the number-bearing ones short summaries. Beyond the files already updated, I still need to check that nothing else uses an enum name the player manager is dropping, such as CostType or AchieveID.

A test should first confirm that the project compiles. It should then pin down the numbers: Poison is 4 and Special is 5, Magic is 2 and Field is 3, and BlockCount is 22. CurrencyTypes.EpicCoins should be 1 and Unobtainable 5. Tips.DuelWorld should be 20, KeyItems.Tickets 12 and Pets.None -1. Finally, the existing MetricType and UIColors members should keep their previous ordinals.